The splash screen's title can fail to draw, or the app can throw when it repaints, because the title's font seems to end up unusable after the form loads. Also, clicking the upgrades entry in the tray icon's context menu does nothing. Both should work: the title keeps its own font, and the upgrades entry responds like the other tray entries.

The form clones ApplicationTitle.Font, calls FontHelper.UseStandardFont(Controls) to restyle everything, and then puts the clone back on the title. But the clone is created in a Using block, so it is disposed as soon as the block ends, while the label still holds it. Any later paint or measure then works with a disposed Font, which is probably the cause of the rendering failures. I'll keep the clone as a plain local and drop the Using. The label uses the font from then on, though the control or form will not dispose it when they are released. I'd rather not hand-dispose it anywhere, since the title needs it for the form's whole lifetime.

The tray click handler, ToolStripMenuItem_Click, routes items through one Select Case on sender, but its Handles clause leaves out UpgradesToolStripMenuItem, so that click never arrives. I'll add it to the clause. I still need to check that the Select Case has an arm for it, or add one. A test should repaint the splash title after load without an exception, and confirm that clicking the upgrades entry triggers its action.